Under Mono, two things break in the tree view form's grid. Right-clicking a cell shows the form's own menu instead of the grid's search menu. Pressing Enter in the search text box does not run the search. Users on Mono need both to work like they do on .NET, and tests should show it.

Mono's DataGridView never raises CellContextMenuStripNeeded, so the strip the frmTreeview handler picks for a cell never appears. I'll handle CellMouseDown, call the existing DataGridView_CellContextMenuStripNeeded myself, and set the grid's ContextMenuStrip from it. Mono's dropdown also takes Enter as a click and closes, so the search box gets only KeyUp. Under Mono, I'll wire KeyUp to the same handler. Both fixes are gated on a Mono.Runtime check, so .NET behaviour is unchanged. I don't want a second search to run on .NET when KeyUp follows KeyDown.

The frmTreeview test currently reads a private strip field through reflection and calls OnKeyDown. That bypasses the path a user takes. It should right-click a cell through OnCellMouseDown, find "検索文字列" on the grid's strip, type text, send Enter via OnKeyUp, and check that the titles are filtered. FrmTreeviewCalsTests already has a private Raise helper for invoking non-public methods. I'll move it into the shared Dialogs module so both test classes use one copy. The calls in FrmTreeviewCalsTests then become Dialogs.Raise.